Many forms under Presentacion.Contabilidad name their Load and Activated handlers after other forms, such as frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. This misleads anyone reading or debugging them. Each form's handlers should carry that form's own name, with no change in behaviour.

The documents-overdue-by-salesperson form is frmConsultaDocumentosVencidosVendedor, but its Load handler is frmReporteAgentesSunat_Load and its Activated handler is frmReporteDocumentosIngresados_Activated. The form was probably cloned from another one, and the handler names came along with it. The same pair of names shows up in many other contabilidad forms, including frmConsultaProgramacionPagos, frmConsultaAnalisisCuenta, frmReporteLibro4taCateg and frmReporteEstadoCuentaCorriente. Nothing breaks, because each form's designer wires its own methods. The trouble is that searching for a handler turns up a dozen unrelated forms, and the names don't match the forms they live in.

I'm renaming both handlers to FormName_Load and FormName_Activated in every affected form. Method bodies stay as they are, including the IsCargaFormulario logic. The designer's .Activated and .Load subscriptions have to change at the same time, or the build breaks. Some forms have a designer file I haven't opened yet, and I still need to check that each one's wiring points at the new names. A test can't pin much down. The minimum is that the solution compiles and that each form still runs its load logic when opened.